The target slot names do not agree with each other. The streamer's own slot goes by one name, and "every player" goes by two different names: one in the owner-command parser and another in the poll service. Readers cannot easily tell which target is meant. I want one clear name for each target, used the same way in owner commands and polls, with no change to behaviour.

Right now OwnerCommandRunner defaults the target to TargetSlot.Hub when no player word is given. It maps "all" and "everyone" to TargetSlot.Broadcast. It adds the caveat about refusals when any slot is not Hub. PollService, when VoteTargetMode.All is set, fires at TargetSlot.All. Broadcast and All probably mean the same thing: every player. Hub really means the streamer's own slot, which the comments already describe as "the streamer's own Hub slot". I will rename the members so the names say what they mean. Hub becomes TargetSlot.Streamer. Both Broadcast and All collapse into TargetSlot.Everyone. I prefer this to keeping one of the old words, because "everyone" is already a word the parser accepts.

The enum declaration has to change, and so does every remaining use of the old members, including switches that may have handled Broadcast and All separately. I still need to check whether the enum names are serialized or logged anywhere. If they are, renaming could break stored settings.

Tests should pin down three things. No player word targets Streamer. "all" and "everyone" both give Everyone. The caveat is added only when some slot other than Streamer is included.